Under Mono, analyzing a database or generating code sometimes crashes the main window or leaves the status bar and progress bar unpainted. The work runs off the window's thread but updates the status text, the progress bar and the error display directly. The test helpers currently hide this by catching failed paints and only printing them. Analysis and generation should report their steps and progress cleanly on Mono as well as on .NET, so that the test workaround can be dropped. The messages and step counts the user sees should stay the same.

Today the `Project` class reports progress by writing straight to controls on `Form`. `Analyze` sets `statusMessage.Text` to "Connecting to …" and "Analyzing …". The foreign-key and index passes set it per table. The generation routine resets `progressGenerate`, sets its `Maximum` to `(tList.Count * 2) + 4`, calls `Increment(1)` per table and after each fixed stage, and changes the status text between stages. At the end of analysis it calls `Form.ShowErrors()` directly. The `Database` class bumps a `progress` bar once per table the same way. All of this probably runs on a worker thread, and Mono's GDI+ can fail mid-paint when another thread changes these controls. The test module already admits this: its `Unhandled` handler writes the exception and skips `Application.Exit` when the stack trace contains "WmPaint".

The fix belongs on the form. I want one entry point, `ShowStep(message, advance, steps)`, that checks `InvokeRequired` and re-enters itself through `Invoke` with a delegate when called from another thread. On the window's thread it does three things. With `steps` above 0 it sets `Maximum` to `steps` and `Value` to 0. It then calls `Increment(advance)`. If `message` is not Nothing it sets the status text. Passing Nothing keeps the current text, so a pure progress tick stays a one-liner. Each former pair of `Increment(1)` plus a text change becomes a single call, and the reset plus maximum plus "Starting nGeneration..." becomes one call with `steps`. I prefer this over sprinkling `Invoke` at each call site, which the existing code would suggest. Every site would have to remember it, and the `Database` class would need its own plumbing; there it becomes `Me.Project.Form.ShowStep(Nothing, 1)`.

I use a blocking `Invoke`, not `BeginInvoke`, for `ShowStep` so the order of messages and increments matches the order of work. That means the window's thread must never wait on the worker, or the two would deadlock. That still needs a look wherever the form waits for the thread to finish. `ShowErrors` is different. It is the last thing the worker does, and it probably opens UI the worker has no reason to wait on, so I queue it with `BeginInvoke` through a `MethodInvoker`. The `Finally` that closes the connection then runs without waiting for the user.

Edge cases need care. The first reset in generation now passes the bar's current `Maximum` as `steps`. If that maximum were 0, the `steps > 0` guard would skip the reset. The very next call sets the real maximum and zeroes the value anyway, so nothing is lost. An `advance` of 0 leaves the bar where it is. Calls that come from the window's own thread skip the marshalling and behave as before. If the form is being closed while the worker runs, `Invoke` may throw. That path probably deserves a look, but the current code would fail there too.

With the updates marshalled, the test workaround should go. I will delete `Unhandled` and the `AddHandler` and `RemoveHandler` of `Application.ThreadException` in `StartMain`. A paint failure should then surface as a failure instead of being printed and ignored.

The tests should drive a full analysis and generation under Mono with no thread-exception handler installed. They should confirm that no window closes unexpectedly and that the status bar ends on "nGeneration Complete". They should also check that the progress bar's maximum equals the per-table formula and that its value never goes past it. A direct check on `ShowStep` from a background thread is also worth adding. Calling it with Nothing should keep the text, and calling it with a positive `steps` should zero the bar.